In the server's save methods (room/bed assignment, program, focus, service, service mapping and unmapping, linking an intake to a call, intake records), the SqlException catch variable is named `sex`. The name reads as crude in code review, in search results and in grep output, and it looks unprofessional in a codebase that handles sensitive client data. Give these catch variables a clear, descriptive name that fits the cleanup of terse one-letter names elsewhere on the server. Behaviour must not change: the same rollbacks, the same OK flags and the same user-facing messages.

Each save routine in this file wraps its database work in a try block with two handlers. One catches SqlException and the other catches Exception. Where a transaction is in play, the SqlException handler rolls back if `trans` is not null. It then sets `result.OK` to false and builds `result.Message` from a fixed prefix, `Environment.NewLine`, and the exception's Message, for example "Unable to save program." or "Error saving intake record.". The handler's variable is named `sex` every time, and the general handler right below uses `ex`.

The problem is the name and nothing else. `sex` is shorthand for "SQL exception", but it reads badly and draws the wrong kind of attention when someone searches the code. It is also out of step with work going on in other server files, where `c`, `m`, `d`, `r` and `x` are becoming `conn`, `cmd`, `dt`, `reader` and `ex`. I want descriptive names applied the same way everywhere.

I could reuse `ex`, as those other files do, since each catch clause scopes its own variable and the two handlers do not collide. I still prefer `sqlEx`. Several of these handlers sit directly above a `catch(Exception ex)` with almost identical bodies. A separate name makes it obvious which branch a reader is looking at, and it keeps a later search for `sqlEx` aimed only at the database-specific path. I also considered merging the two handlers into one, because most bodies differ only in the variable. I am leaving that alone: it would change structure, and this task is meant to be a pure rename.

The edge cases come down to making sure every reference moves with its declaration. The locals `trans`, `result` and `connection` are untouched. In the program save, the line that sets `trans` to null after commit, and the lookup refresh that follows, stay exactly as they are. The message prefixes must stay character-for-character the same. Callers or the client UI may display or compare them, and it is worth checking whether anything does.

Nothing outside this file needs to change for this rename, since catch variables are local. The other handlers in this file that should be checked are the room/bed assignment, focus, service, service mapping, unmapping, link-intake-to-call and intake-record saves. After the rename, a search for `sex` should turn up no code identifiers here, and the project should still compile cleanly.

A behavioural test has little to pin down, because the generated code is effectively the same. If coverage exists or gets added, it should force a SqlException in one of these save paths, for example by using a bad connection or a constraint violation. It should then assert three things: `result.OK` is false, `result.Message` starts with the expected prefix followed by a newline, and the transaction was rolled back where one was open. Such a test guards against a rename that accidentally breaks message construction.